Buying a coin pack in the currency store credits the wrong currency. A completed coin purchase adds its quantity to the player's diamonds instead of their coins, so players who pay for coins never receive them. Coin packs must credit coins and leave diamonds untouched, while diamond packs keep working as before. The shop tests should also guard two nearby flows: trying to buy energy tea past its 2/2 cap must not raise the count, and upgrading an exhibit several times with diamonds must work cleanly, with its rank shown correctly in the collections window afterwards.

When a pending order is confirmed, the purchase handler in Main removes the order ID from pendingOrders and calls GrantPCurrency with purchase.totalQuantity. It does this for every order. Nothing distinguishes a coin pack from a diamond pack, so shop_coins_small ends up as diamonds. I'll branch on purchase.item_link_id. When it is "coins" the handler should call GrantNCurrency with the quantity, and I'll pass true for its second argument. Any other value still goes to GrantPCurrency. SetSaveData runs after either branch.

I'm deciding on the link id rather than matching product name prefixes. The item's link id already says what the pack pays out, so a new coin SKU will work without further code changes. I'm also leaving the pendingOrders.Remove guard in place, so a repeated callback for the same order still grants nothing twice.

In ShopTests, the diamond chest test will go on to buy shop_coins_small: switch to the coins tab, tap the 000100001_shop_coins_small buy button, then check that NCurrency is exactly 110 and PCurrency is still diamonds + 550. That second check is the one that actually catches the old bug, so both assertions matter.

I'll tighten two other tests at the same time. The energy tea test will buy three times instead of two and still expect quantity 2, the "2/2" label and a disabled buy button. That shows the extra attempt beyond the cap changes nothing. The exhibit test currently stops after collecting and checks that the card's rank label reads "1". I'll grant 100 diamonds and run the complete-and-confirm sequence four times. The test will assert that the Play output contains no "Exception", that workbench.Level reaches 5, and that the rank label reads "5" after the windows close. That covers repeated upgrade purchases and keeps the label in sync with the level. The collections badge and reminder notification checks stay as they are.

The same Main file also gains quest hooks in SetItem, SetHOB, FinishHOB and SaveEpisodeFinish. The reworked quest test relies on those, so I have to make sure the upgrade and purchase flows here don't open an unexpected quest_complete_window that blocks the taps these tests script.